Floating objects such as loot should hover at the height their RespectPlanet is set to keep above the planet, and bob upward from there by the float offset. Today the float works in distance from the planet's centre, so the bob does not sit at that height.

Each Update, FloatAbovePlanet writes RespectPlanet.DistanceFromPlanetCenter as RespectPlanet.Height plus FloatHeightOffset times FloatCurve evaluated at Time.time * FloatSpeed. That treats a height as a distance from the centre, so the planet's own size probably drops out of the result. It also writes a value that RespectPlanet may be using to hold the object in place. I want the float to move the height above the surface and leave the conversion to a centre distance to RespectPlanet. The resting value is now called HeightToMaintain, so the script writes Height as HeightToMaintain plus the same curve term. The configured value stays fixed while the live one bobs, and the offset never builds up frame after frame.

The comment's example changes to match: it now names HeightToMaintain and says the height, not the distance, rises from 10 to 12 by 1s and returns by 2s. A test should use a scaled planet, a RespectPlanet with gravity off and a set HeightToMaintain, and an offset of 2. It should check that after 1s the object sits 2 units higher than its rest point and that after 2s it is back at rest. Using a scaled planet proves the bob is measured from the surface.